The winning deal mode (online, from the pause menu) cannot be played yet. It should lay out the server's winnable deal, and Restart should repeat it. Winning or restarting such a deal must leave the win and loss counts unchanged. This should still hold after the game is saved and loaded again.

Today the switch on _dealType that fills _previousDealCardsOrder only handles the existing cases. For the daily deal it parses _dailyDeal.Data and copies the order into KlondikeGameSettings.PreviousCardsOrder. Nothing covers DealType.Winning, so a deal fetched from the server never reaches the stock. I'm adding a Winning case that parses winningData the same way and stores it in the same two places. The comment right below says the stock is ordered by that list before dealing, which is what makes Restart repeat the layout. Reusing that path means I don't need a separate restart mechanism.

Statistics must not count wins or losses for these deals. So after the switch I set Statistics.IsWinningDeal to whether _dealType is Winning, which covers restarts too. The load path restores _dealType from gameCardsState, so it has to set the flag there as well, or a resumed winning deal would be counted. Where winningData comes from, and how Statistics honours the flag, still needs a look. A test should check that the server's deal lays out as expected and that DrawOneDealNumber advances.